The UI test helpers break down when a dialog answer opens another dialog, such as a save dialog that asks to confirm overwriting an existing file. Such tests hang or answer the wrong window. Startup can also hand tests a main form that has not finished loading. Export and import tests need to drive chained dialogs reliably and start from a fully loaded form.

At startup the harness polls every 20 ms until Form1.F1 is non-null and IsHandleCreated is true. A created handle does not mean the Load handler has run, so the first Do call may reach a half-initialised form. I'll build the Form1 myself on the STA thread and attach a Load handler that sets a ManualResetEvent. The test thread waits on that event before reading Form1.F1, so startup waits for the right moment instead of guessing from the handle.

ClickAnswering starts the click with BeginInvoke. It then polls up to 500 times for the last visible open form that is neither Form1 nor Form2, and answers it through Do, which blocks until the answer returns. If pressing OK on a save dialog raises an overwrite prompt, the answer does not return until that prompt closes. The test thread sits in Do and can never answer the prompt, so the test deadlocks. I'll post each answer with Form.BeginInvoke so the test thread can go on polling. Because the dialog just answered may still be visible on the next poll, I'll remember it and skip it. EndInvoke on the click still waits for the whole chain to finish. Tests should cover exporting twice to the same path, where an overwrite confirmation has to be answered, and they should check that the file really is replaced.